The browse window has several bugs that show up in real crawls. Page links inside folders resolve to the wrong folder when the page name also appears in the folder name. Exclusion entries match anywhere in a URL, not only at its start. Redirect targets come back lowercased. When every remaining site is reserved and restart is off, the shared lock stays held. The HTTP read can overrun its buffer and drops the last byte. Clearing a settings box to type a new value throws. These should behave correctly so crawls stay accurate and do not stall.

I am starting with link resolution, because it quietly produces wrong URLs. After finding the last slash, the code takes the page as the text after it. It then builds the folder with strFoundLink.Replace(sPage, ""). Replace removes every occurrence, so for "/news/new" the "new" inside "news" disappears too. The folder should be exactly the prefix up to and including the slash at nSlashPos, so I take a substring there and never search. The resolver test should pin "/news/new" against "/" to "/news/" plus "new".

The two exclusion checks in the URL filter accept a line if sURLToCheck.IndexOf(sLine) is anything but -1. An entry then excludes any URL that merely contains it somewhere. An entry names a path start, so the match should require position 0. The existing length guard already skips lines longer than the URL, and I keep it.

In the site-picking loop, when nTryMutex reaches nSites and restart is off, the code sets _shouldStopBrowse but leaves the "PICK SITE" lock held. Other windows, and this one on its next attempt, would block. I release it with unlockMutex right where the stop is decided. The restart branch is not touched and needs a separate look. In the same area, the control form's own isMutexCtrlOn flag is becoming per-thread, which fits lock bookkeeping done from several threads. A test should reserve the only site as another window would, turn restart off, run auto browse, and check that it finalizes and the mutex can be taken.

The socket helpers leak in two ways. In the plain connect, sLocal is local to the try block. If Connect throws, the catch only closes s, which is still null at that point, so the socket is never closed. I move sLocal's declaration out of the try and close it in the catch. In the timeout connect, the branch that does not set bConnected never calls EndConnect, so the async operation is left unfinished. Calling EndConnect there as well finishes it and probably surfaces the real connect error to the existing catch.

The receive loop copies each chunk into bytesToBeReceived with no bound check. A response larger than nMaxSize would run past the array. Both the copy and the do-while now also stop once i reaches nMaxSize, so an oversize response is cut there and does not throw. Afterwards the length was set to i - 1, which dropped the last byte received. i is already the count, so the length becomes i. The redirect parser has a related case problem: it lowercases the whole line before testing for "location:", so the URL it returns is lowercased and case-sensitive paths break. I trim without lowercasing and compare only the first nine characters case-insensitively. Substring(10) still assumes one character after the colon, which I leave alone. A test with an uppercase "LOCATION:" header and a mixed-case URL should get that URL back unchanged.

Last, the six TextChanged handlers call int.Parse on the box text. Clearing a box to type a new number raises an exception on the empty string. With TryParse, the field keeps its old value until the text is a valid number. A test should clear textBoxDNSWait, type "2", and assert DNSWait is 2.